The panel manager, like several other scripts in the project, is full of explicit float casts on plain numeric literals: in the screen-ratio calculation, in the default x position passed to the confirm panel, and in the spawn position of the hand object. They add noise and make simple code harder to read. I want these redundant casts gone, with behaviour and results left exactly as they are.

Right now `Start` computes `panelSizeRatio` as `Screen.height * 1f / (Screen.width * 1f / (float)2048 * (float)1536)`. The two short `ShowConfirmPanel` overloads and `ShowConfirmPanelWithMask` forward `(float)0` as `xPos`. The hand is instantiated at a `Vector3` whose `x`, `y` and `z` are each set to a cast literal. None of these casts does anything. In the ratio, `Screen.width * 1f` is already a float, and the expression evaluates left to right, so dividing by 2048 and multiplying by 1536 stays in float arithmetic with the same result. An integer literal converts implicitly to float both for the `xPos` parameter and for the `Vector3` fields, including the negative `-10`.

So I will just drop the casts and not restructure anything. Replacing them with `0f`-style suffixes would be equally correct, but plain literals read most cleanly, and the other scripts in this cleanup are dropping their casts the same way. The one thing to check is overload resolution. If any `ShowConfirmPanel` overload takes an int, or some other type, as its third argument, passing `0` could bind to it instead of the float version. That needs a look across the class and its subclasses. A test would only need to confirm that `panelSizeRatio` comes out the same for a given screen size, and that confirm panels and the hand still appear at the same positions.